When the G351 table is saved, an error partway through can lose data. On Access, the old rows for the instance are deleted first and each new row is then inserted on its own, so a failing insert leaves the table with the old rows gone and only some of the new ones written. On SQL Server the whole batch runs in one command, but nothing ties its statements together either. A save should either fully replace the instance's rows or leave the previously saved rows untouched. The G311, G315 and G316 tables, and probably other tables, need the same behaviour.

Today the save method builds one SQL text for SQL Server: a `delete from G351 where instanceID=...` followed by an INSERT for each row whose DID is 4, 5, 7 or 8. It then runs that text in a single `ExecuteNonQuery`. On Access it runs the delete immediately through `AccessTools.ExecuteNonQuery`. Inside the loop it runs each insert the same way, and on the first non-empty error string it shows a `MessageBox` and returns. Whatever ran before that point is already applied, so the old data is gone and only part of the new data is in place. On SQL Server a statement failing mid-batch can also leave the earlier delete committed, because the batch has no explicit transaction.

The fix is to make the delete and the inserts one unit on both backends. For Access I collect the Access-flavoured delete, which keeps the `{guid}` form of the instanceID literal, and every insert into a list. I pass that list to `AccessTools.ExecBatchSql`, which I expect to run them in a single transaction and return an error string, empty on success. The existing `MessageBox`-and-return handling moves after the loop. For SQL Server I keep the single concatenated command and wrap it in `BeginTransaction` and `Commit` on the same connection. If `ExecuteNonQuery` throws, `Commit` is never reached, and the transaction should roll back when the connection is disposed. I could instead add try/rollback logic per statement in the loop, but that would spread the same handling across four tables. One batch call keeps each save method small, and the G311, G315 and G316 save methods get the identical treatment. The other G-table save methods probably need it too and still need a look.

There are some edge cases. With no qualifying rows, the Access list holds only the delete, and the save still clears the instance as before. The row filter by DID and the `escapeSql` quoting stay as they are. I need to confirm that `ExecBatchSql` really rolls back on failure and that the error string it returns is fit to show the user.

A test should save valid rows for an instance, then save again with one row that makes its insert fail, for example a value the column rejects. It should then check that the originally saved rows are all still present on both Access and SQL Server. A normal save should still fully replace the instance's rows.